The app's storage is being reorganised into local storage plus a training web API with sync, and the old transfer-object models are going away. The learner selection page's "selected learners" summary depends on them. It must keep showing the same text without that dependency.

The summary property collects the learners whose Selected flag is set from _allLearners. It returns AppResources.NoLearnersSelected when none are selected. Otherwise it returns AppResources.SelectedLearners followed by the names. Those names come from a GetNames extension that the view model reaches through NeoNatalie.Live.Models.TransferObjects. With the wire shapes moving under Storage.Remote.DTOs, such as LearnerDto for the web API, that namespace should no longer be what a training page leans on for display formatting.

Joining learner names is a learner concern, not a transport one. So I call a static GetNames on LearnerService, which this page already imports, and drop the TransferObjects import. I could also move the extension into another namespace, but keeping it a plain service call stops view models from tying themselves to storage types again. The empty-selection branch stays as it is. Any other callers of the old extension probably need the same switch, and that still needs checking. A test should confirm that the text for one and for several selected learners matches the earlier output.